Importing a business package in the designer does not work. The import button only offers *.bpk files, but an exported package is a pair of files with the same name: an .xml file for the data and an .xsd file for the structure. The server is handed just a bare file name, so it cannot find the chosen files. After an import, the business package manager view should list every package, including the new one, without duplicate rows. Opening the manager also needs to show its list reliably.

Today radButtonElement113_Click filters the open dialog to "业务包(*.bpk)" and passes only Path.GetFileName of the chosen file to ImpBusinessPackage. That drops the directory. An export, though, writes an .xml and an .xsd next to each other, and the server wants the shared path without an extension. So I filter on *.xml and pass Path.ChangeExtension(dlg.FileName, null). That keeps the full directory and lets the server pick up both siblings. Afterwards the handler calls bpView().Init() again, which probably appends rows to the grid instead of rebuilding it, so packages would show up twice. Rather than teach Init to clear the grid, I close any open BusinessManagerSettingView and let bpView() open a fresh one.

bpView() has a related ordering problem. It calls Init before showTool. Showing the view runs Load, which resets the grid to just its header, so the list Init filled is probably wiped. I'll call Init after showTool. On the server side, GetListAllFun has to accept ids wrapped in parentheses, which is how export passes them. The Dao also builds a plain DataView. A test should create a package, export it to YWB.xml, import that back through the file dialog, and check the manager lists it exactly once.